When I edit an image step in a macro loaded from a file, WPF image steps still open in extract-image mode, as if they were some other kind of image command. The editor should choose extract mode only for non-WPF image steps. Otherwise editing a saved macro shows the wrong editing mode.

The EditedCommand setter decides extract mode by asking whether the value is a WpfImageCommand. Commands built during a live recording probably are instances of that subclass. A macro read back from a file holds plain ImageCommand objects, so the type check is always false and every loaded image step gets UseExtractImageMode set to true. The command's Type string still records what kind of step it is, so I'll compare value.Type to "WpfImage", ignoring case. That works for both recorded and deserialized commands. I'm not trying to make the loader build the subclass instead, because I don't know how far that change would reach.

Edge cases: a null value still resets to the defaults and turns extract mode off. A null Type would throw on Equals, so I need to check whether loaded commands always carry a Type. A test should load a saved WpfImage step and a non-WPF step and check that UseExtractImageMode comes out false for the first and true for the second.